The SailPlay configurator and the order-send-parameters screens are backed by ReactiveUI view models, but nothing maps those view models to WPF views. ReactiveUI view resolution therefore cannot find a view for them. Each view model should resolve to its view so these screens can be shown.

ViewService takes an IDialogService and stores it. Nothing registers views for SailPlayConfiguratorViewModel or OrderSendParametersViewModel, so a ViewModelViewHost or router that asks Splat's Locator for an IViewFor of either type gets nothing back. I'm adding a small generic ReactiveView base, a UserControl whose ViewModel lives in DataContext so XAML bindings keep working. I'm also adding the two concrete views.

I'll register them with Locator.CurrentMutable in the ViewService constructor, using factories so each resolve builds a fresh control. I'm not using ReactiveUI's assembly scanning because it would pick up anything implementing IViewFor. Explicit registration keeps the mapping visible next to the code that shows dialogs. One catch: the registrations run each time a ViewService is constructed. If it's created more than once, probably harmless, later registrations simply win. The IViewFor.ViewModel setter casts, so a wrong type throws rather than silently binding. The new test covers which PropertyChanged names fire when the configurator reloads its config.